On a report's print-condition dialog, changing the output destination does nothing today. The individual reports have no way to react to it, so they cannot switch their condition fields to match the chosen output. Each report needs to be told when the selection changes.

The base dialog's constructor sets up the OK, cancel and help buttons. It wires ButtonOK.Click and m_ButtonOutputDigit.Click, and it shows the output-digit button only when the derived report defines OnClickButtonOutputDigit. Nothing listens to RadioOutputType, so a report cannot tell when the user changes the output destination. I'm adding the partial class file with an OutputCategoryType property that maps the radio's SelectedIndex, falling back to OutputEnable when nothing is selected. It also has an empty protected virtual OnOutputCategoryChanged. The remaining step is one line in the constructor: subscribe RadioOutputType.SelectedValueChanged and forward to that virtual.

I'm choosing a virtual with an empty default over the reflection check used for the digit button. Every report may want to react, but none is required to, and no control needs to be shown or hidden based on whether an override exists. One thing needs a look: setting OutputCategoryType programmatically probably also raises SelectedValueChanged. That would call overrides during initialisation, before derived controls exist. A test should confirm the override fires once per user change and that the getter returns OutputEnable when nothing is selected.